The Labyrinth timing meter judges presses wrongly. An arrow stopped inside the drawn green area can be scored as a miss, and one stopped just outside can pass, because the green check and the arrow do not measure from the same point. The arrow can also creep a little after the player presses, and a meter that has already been resolved can still be forced into a fail when the arrow reads as out of range. The green check should match what the player sees, and a stopped arrow should stay where it stopped.

The sweep is driven by a System.Timers.Timer whose Elapsed handler adds newArrowSpeed to arrow_x on thread-pool threads. StopArrows calls meterTimer.Stop() and then clears arrowIsMoving. Stop does not cancel a tick that has already been dispatched, so a late Elapsed can still move arrow_x after the press, possibly while StoppedArrowsInGreenArea is reading it. Setting the flag before stopping would not be enough, because the handler's check and its increment would not be atomic with respect to the stop. So I take a lock on meterTimer in both places. StopArrows stops the timer and clears arrowIsMoving inside the lock. The tick handler only adds to arrow_x while holding the lock and only if arrowIsMoving is still true. Once StopArrows leaves its lock, no tick can move the arrow again. Update still reads arrow_x without the lock. That is probably fine, since no writes happen after the stop.

The second problem is the origin. StoppedArrowsInGreenArea computes greenStartPos as areaDistance * firstGreenArea, counting from 0. arrow_x, however, shares its origin with the meter start, which the current comment gives as -50. Every judgement is therefore shifted by that offset. I add meterStartPosition to greenStartPos, and greenEndPos follows because it is greenStartPos plus greenLength.

Elsewhere, the overrun check that forces a fail through ResolveMeter should only fire while meterActive is set. Otherwise a meter the player has already stopped could still be failed when the arrow reads out of range. The test helper StartMeter must compute its bounds from LabyrinthMinigame.START_POSITION. Tests should confirm that a stop just inside the green start passes and one just before it fails. They should also confirm that arrow_x does not change after StopArrows returns.